In the BPEU2510 device control, several user actions can throw an unhandled exception and bring the application down. This happens when the chosen log or EEPROM export file cannot be created, for example when it is locked, read-only or in a folder without write access. It also happens when the value typed into the EEPROM edit dialog is not a number from 0 to 255. Each of these should show a clear error message and leave the program running, the same way the existing "Cannot create … file" warnings already work.

Today, picking a log file or an EEPROM export file calls System.IO.File.Create(ofd.FileName).Close() directly. A File.Exists check follows it and shows "Cannot create log file !" or "Cannot create eeprom file !". That check only covers the case where creation quietly fails. File.Create throws for an access, path or IO error, and nothing catches it. In the EEPROM edit handler, Convert.ToByte(ed.tbDec.Text) throws when the text is empty, not numeric, or outside 0..255. That exception also escapes the click handler.

I plan to wrap each File.Create call in a try/catch. The catch shows the same warning the Exists check already uses and then returns, so the user sees one message no matter how creation fails. I'm keeping the Exists check as a second guard. I'll wrap the UpdateEepromData call the same way and show "Incorrect eeprom value! " when it fails, with nothing sent to the device. I'm not parsing the text with byte.TryParse, because the bare catch also catches any failure inside UpdateEepromData itself. The (byte)l_Index cast still wraps rows above 255. I'm leaving that as it is and only adjusting the comment to mention the new warning. The other device controls receive the same guards, so the behaviour stays consistent across them.

Tests should cover three things: a file path that cannot be written shows the warning and nothing is logged or exported, and values like "", "abc", "-1" and "256" show the EEPROM warning without calling the device. Valid input such as "0" and "255" should still go through.